The view models that match and fill invalid-code rows wrap every call to Resources2.CryptoHelper.DecryptPayloadText in a (string) cast, even where the call is passed straight on as a format string, a dictionary key or a comparison operand. The casts add noise to long lines and make it look as if the helper returns something other than text. Elsewhere the same helper is already used without a cast. The casts should go, so these call sites read consistently and stay easier to maintain. Matching, formatting and duplicate detection must behave exactly as they do now.

In this file, the Matches* filters and the AddCopy and AddSubCopy builders all format item.lj_date with item.lj_date.ToString(...). They pass it the result of DecryptPayloadText(2058), each time wrapped in a (string) cast. The filters compare e.lj_date to that formatted text, and the builders store it. The comments insist that the format stays identical in every place, or existing rows stop matching and duplicates appear. The same cast pattern also shows up in other view models: as a string.Format argument, as a dictionary indexer key, in the e.flag != comparison, and in assignments to CheckBgd.

The cast is probably redundant. Other call sites already use DecryptPayloadText without one. For example, it is passed to SetDataDecType and compared against type with ==. That suggests the helper's declared return type is string. I still want to confirm the signature before touching anything. That one check decides whether dropping the cast is purely cosmetic.

The return type matters in more places than it first seems. For ToString, a string argument picks the format-string overload. An object argument would fail to compile or bind some other way. For e.flag != and the == comparisons on map values, string operands get value equality. If the helper returned object, removing the cast would quietly turn these into reference comparisons. So I remove the casts only once the signature is confirmed as string. I am not changing the call or adding a wrapper, because the aim is just to make these sites read the same as the existing uncast ones. I also leave the (string)Suffix cast in the EndsWith check alone. Suffix is a different value, and whether it needs the cast is a separate question.

Every cast on a DecryptPayloadText call in the touched view models should go in one pass, so no half-converted spots remain. This includes the dictionary-key sites in the download handling. A test should check that AddCopy and AddSubCopy still write lj_date in the same text form that MatchesCheckCmcode and the other filters produce. Adding the same record twice should still leave a single row. The flag filter should still exclude the marked declarations. The CheckBgd text should still follow the node-exists branch.